The folder type enumeration in ALRIDEX.Accelerator.Case has been reshaped so that its members are now NotFolder, Folder and HiddenFolder, and the older DiscoveryFolder and PrivateFolder names are gone. The review client code that lists copy targets for a folder and checks folder-creation permission still uses the old names, so it no longer builds. It needs to work against the new folder types while keeping the same behaviour: a folder is compared and permission-checked through its parent case.

Today, when working out where a folder can be copied, the code takes the parent's ID instead of the item's own ID if the item is a DiscoveryFolder or PrivateFolder. It then asks CaseService.GetCasesSummary for DiscoveryFolder entries, skipping the folder itself so it can't be copied into itself. The folder-creation check does the same parent substitution before calling PermissionsBase.CanCreateFolder. Both old members are gone from the enum. Judging by the sibling updates elsewhere, where Case becomes NotFolder and PrivateFolder/DepartmentFolder become Folder/HiddenFolder, both discovery and private folders now fall under Folder. So every reference here moves to Folder, and the summary query asks for Folder.

I am keeping this a mechanical rename and leaving the logic alone, so the comparisons stay as casts to int. As a result, each condition ends up testing Folder twice. That is redundant but behaves the same as a single check, and it could be simplified later. The comments still speak of "discovery or private" folders and should probably be reworded. One open point is HiddenFolder. Under the old names the parent substitution only covered discovery and private folders, and here it still does not apply to HiddenFolder. I should check whether that matches how hidden folders are meant to be handled. Tests should check three things: sibling folders under the same parent case appear as copy targets while the source folder does not; creation permission for a Folder is checked against its ParentID; and a NotFolder case is checked against its own ID.